The treatment-chart screens still carry leftover tablet and touch-pad helpers and sub-form properties. Nothing appears to use them, and they make the code harder to follow. Clear them out so each screen holds only what it actually uses, with behaviour unchanged.

In this form, EMRFormTabletShow and EMRChartTabletShow only forward to jMod.Tablet.CallChart and jMod.Tablet.ShowViewer. Their parameters (emrGubun, emrSetup, ctAuto) are never read, which suggests they are leftovers from an older tablet path. The working chart entry here is EMRFormChartShow, which opens the EMR form list directly. Removing the two wrappers is safe only if nothing in the project calls them. They are Private, so I only need to search this class, including any designer-side or partial-class handlers, by name. Nothing else in this file has to change, and jMod.Tablet itself stays.

The same cleanup reaches the frmNewJinchal partials. There, SettingLoad_TabMoving, LoadChartFromTablet and SungMinNetWorksLoad look unused. In frmNewHJinchal, the public frmChamgo and frmJinryoImage properties go away. frmChamgo is now created with the screen, so the Clear_Sub_UC comment about assigning it first must be reworded. As a check, the project should build with no unresolved references, and opening the chart from its usual entry point should still work.